The town offers only two quests: the main forest quest and the hand-built repeatable canyon hunt. That leaves the randomly generated dungeon path untested through real quest content. We want a third, repeatable quest in the ruins whose rooms are made at random. It should become known through the opening dialogue alongside the canyon quest and appear on the world map as "Ruins Cartography". The quest tests should expect it wherever they expect the canyon quest.

Today the opening dialogue's end switches only mark RepeatQuest as known. After the first return, TheOpeningOpensTheTownMenusAndBringsTheCanyonQuestOnTheMap asserts that GM.quests holds exactly one entry, the canyon quest. Once the content also registers RuinQuest, that Assert.Single fails. I'll replace it with an ordered comparison against RepeatQuest then RuinQuest. This probably relies on registration following the questDB order, where RuinQuest comes after RepeatQuest. I'm renaming the test to speak of repeatable quests in general.

Later in the same test, RegisterRepeatableQuest is run after clearing the quest list, and GM.quests is expected to stay empty. For that to hold, both switches have to be turned off, not just the canyon one, so I'm adding a matching AdjustSwitch call for RuinQuest.name. The map test that already checks for "Forest Escape" and "Canyon Hunt" labels should also expect "Ruins Cartography". That label presumably comes from the quest's localized name, which still needs a look. In the object tests, the random dungeon check now starts from the real RUIN quest rather than borrowing GenieQuest.